The Santa popup code is hard to read. Its local variable is named the vague `str`, and the analytics call puts a redundant `(long)` cast on a plain zero. Tidy these so the intent is clear, keeping behaviour identical and matching the cleanup in the shop menu.

In `Show`, MenuSantaPopup declares a local string set to `string.Empty`. It copies that string into `PriceFront.text` and `PriceBack.text` only when it is not empty. As written the branch never runs, because the value is always empty. Still, the name `str` says nothing, and the variable is meant to hold a price, so I'll rename it `price`. I'm not changing the always-empty logic here. Where the real price should come from is a separate question and needs its own look.

`BuyButtonOnClick` passes `(long)0` to `GoogleAnalyticsInstance.LogEvent`. The cast is probably redundant because the parameter likely takes a long and the literal widens implicitly. I should confirm there is no overload that a bare `0` would bind to differently. MenuShop gets the same treatment on its LogEvent calls and drops the `(int)` casts on `.Length`. Nothing observable should change, so building it and checking that the "Santa"/"Buy" event still logs is enough.